Character placement from the "allPers" layout breaks on machines whose system locale uses a comma as the decimal separator. Coordinate attributes written with a dot, such as "tx", "ty", "x" and "y", are then misread or throw. Parsing should give the same positions whatever the user's regional settings are, so characters land where the layout file says.

allPersParse reads the tx, ty, x and y attributes through an XmlReader, and whenever an attribute is present it converts it with float.Parse using the current culture. In a locale like German or Russian the decimal separator is a comma. A value like "12.5" then either throws a FormatException or comes back as a much larger number, because the dot can be taken as a group separator. The layout file is data with a fixed format, not user input, so its meaning must not depend on the machine it runs on.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization using. I considered changing the thread's CurrentCulture globally, but that would also affect UI formatting elsewhere. XmlConvert.ToSingle would work too, but it has stricter rules, for example around thousands separators, so the invariant culture is the smaller change. The else branches for missing attributes stay as they are. A test should parse a layout containing fractional and negative values while the current culture is set to a comma-decimal culture, and check that the resulting floats are exact. Other parsers in the project probably have the same issue and still need a look.